Mobile programs with exit and exit-all triggers never run today. The area files can attach them to a mobile, for example a sentry whose exit program for the east side calls after a player. But when a player walks out of a room, nothing in the room they left reacts. Mobiles with programs should react the way area builders expect. A living mobile in the room left should run its exit program for the side the player took, if it can see them. Failing that, it should run its exit-all program. Mobiles leaving should not set this off.

Today the greeter component subscribes only to RoomTransitions.Entered in OnEnable and drops it in OnDisable. Greet walks the living mobiles in the arrival room and fires greet or greet-all, and a mobile that arrives fires its own entry program. Nothing listens for someone leaving, so MobTrigger.Exit and ExitAll have no caller. RoomTransitions is gaining a Left event that carries the character, the room left and the room entered, raised just before Entered. I hook Farewell onto it beside Greet, using the same enable/disable pairing, so a disabled greeter neither hears it nor double-subscribes.

The exit program's figure names a side, which is the exit's door number, so I need that index. I look up the room left with WorldRooms.TryDescribe and use Array.FindIndex over its Exits for the one whose ToVnum is the destination. If no exit leads there, for instance after a teleport, or if the room can't be described, I return without firing anything. Only player crossings count, so I skip null or NPC leavers. I then go over CharacterRegistry.Living and keep NPCs that have programs in MobProgLibrary and stand, by WorldRooms.TryRoomAt, in the room left. I mirror the greet rule: the Exit program runs only if the mobile is at its post (MobTriggers.HearsSpeech) and Visible to it. ExitAll is tried whenever that did not actually fire, not merely when it was not attempted, so a mobile with only an exit-all program still reacts. The side goes through as amount.

Because Left fires before Entered, the mobiles in the old room react before greetings in the new one. A test should teleport a player next to the sentry, walk them out east, and expect the exit line to be heard. It should also check that leaving by another side stays silent.